The printed receipt can show VAT and service charge figures that differ from what was stored on the bill. The receipt computes these amounts again at print time from percentages, the Vat_cal/SV_cal base choice and flooring. Whenever the bill used different figures, the receipt and the bill disagree. The full invoice printout has the same problem. The receipt's "Vat Exc." and "Service Charge" lines should show exactly the amounts recorded for that bill, so customers, staff and reports all see the same numbers.

Right now the receipt worker builds its "Vat Exc." line by taking either t_total or t_bilbeforetotal, depending on vat_cal being "D". It multiplies that by vat_per, divides by 100 and floors the result. The service charge line does the same with sv_cal and service_per. Those figures are derived a second time and are not read from the bill. The billctrl row already holds the values the billing step settled on, SV_value and Vat_Value. Any difference in base, rounding or later adjustment makes the receipt drift from the bill. Keeping the recalculation and trying to match its rules to the billing code would be fragile. Reading the stored values removes that duplication.

So near the top, beside the Shop_detail lookup, I query billctrl for SV_value and Vat_Value where billid matches. I pass billid as a parameter and fill a small DataTable. The two printed lines then format bill_amounts.Rows(0) through the same "#,##0.00" pattern. The conditions that decide whether a line appears stay as they are: vat_type "E" with a non-zero vat_per, and the service charge check. Only the amount changes. The code assumes a billctrl row exists for billid. If none does, Rows(0) throws, so the worker is probably only reached after the bill has been saved. That still needs checking. The full receipt worker gets the same treatment and reads Vat_Value and SV_value from dt_newbill. Its array lists also need initialising.

For tests, the cases to pin down are the ones where the old recalculation and the stored values would differ. A test should create a bill through the normal flow and then check that the printed VAT and service charge lines match the billctrl columns exactly. The report test setup now derives the service charge as the floor of 10% with zero VAT, so its stored values line up with what the tests expect.